Push notifications on Android misbehave in three ways. The Firebase messaging service reuses one instance, so a notification without a "type-code" still opens the section named by an earlier message. When a second notification arrives before the first is tapped, tapping it opens the first message's section instead of its own. When a new token arrives while the app's screens aren't running, hub registration fails and the error goes nowhere. Every notification should open its own section or none, and registration should work and leave a logged trace when it fails.

Right now `typeCode` is a field on the messaging service and is only ever assigned, never reset. Firebase hands every message to the same service instance, so after a message carrying "type-code" NEWS, a later plain message still puts NEWS on its intent. The fix is to clear `typeCode` to empty at the top of `OnMessageReceived`. The intent only gets the extra when a type code is present, so an empty value means the extra is not attached at all. I am resetting the field instead of turning it into a local because other code in the class may read it, and a reset is the smallest change that removes the carry-over.

The pending intent uses request code 0 with `OneShot`. That means all notifications share one slot, and Android keeps the extras from whichever intent first filled it. A second message sent before the first is tapped therefore reuses the stale extras. Adding `UpdateCurrent` puts each message's extras on that shared slot, and `OneShot` still stops a second fire. I could give each notification a distinct request code instead, but that changes slot behaviour that the existing tap test relies on, since it expects `CanceledException` after a tap.

Token registration runs through a fire-and-forget `Task.Run`, so the rethrow inside `ManageAzureDeviceInstallation` goes unobserved. A continuation that runs only when the task faults and logs `t.Exception` gives us a trace of the failure. The deeper cause is that the method reads `Application.Current.Properties`, and that is null when a token arrives with no UI running. When `Current` is null I will call `Forms.Init` and set a plain `Application`. Its Properties should be backed by the same stored values, so the installation id saved earlier is probably found again. Whether that holds is worth a check.

The tests should cover three cases. One sends a typed message and then an untyped one through a single service instance and asserts that the content intent has no "type-code". One sends ALERTS and then NEWS before any tap and checks that the tap lands on NewsView. One nulls `Application.Current`, registers "token-3", and asserts that the same hub installation now has that push channel.